The select-all operation for patient diagnostic group matchings never reports whether it succeeded. Exceptions are swallowed silently, so callers cannot tell a failed query from a successful query that returned no rows. The response should state success or failure explicitly.

The method runs the stored procedure "fun_hasta_teshis_grup_eslestirme_selectall" and first sets SelectedAllItem to DataBaseObject. If the result has a value, it replaces that with the mapped array. The whole thing sits inside a try with an empty catch, and the comment says outright that IsTransactionSuccess is never set. As a result, a thrown exception and an empty result look the same to callers: both leave SelectedAllItem at its default, and the flag is whatever the response object starts with.

My fix is to set IsTransactionSuccess to true at the end of the try, after mapping, so a mapping exception also counts as a failure. In the catch I set it to false instead of leaving the catch empty. I'm not rethrowing the exception, because callers probably expect a response object back. The "never set" wording in the comment has to go. Tests should check that an empty result gives success with a null item, that data gives success with mapped items, and that an executer exception gives false.